The app's DataGrid columns are built on the old WPF Toolkit DataGrid instead of the one built into WPF. We want the auto-committing checkbox column, and the other grid code, on the built-in DataGrid. That removes the extra toolkit dependency and keeps the grid working as before.

AutoCommitCheckBoxColumn currently derives from Microsoft.Windows.Controls.DataGridCheckBoxColumn. It overrides GenerateEditingElement with a Microsoft.Windows.Controls.DataGridCell parameter, and it pulls in the Microsoft.Windows.Controls namespace. The toggle handlers call CommitCellEdit on the sender, so each check or uncheck reaches the bound item at once. The framework's System.Windows.Controls namespace offers DataGridCheckBoxColumn and DataGridCell with the same overridable members, so I only need to retarget the types. The commit logic can stay as it is.

I am writing the fully qualified System.Windows.Controls names rather than relying on the using directive. That way no leftover toolkit import can make the names ambiguous. The same switch is needed in the label column's GenerateElement, in MySort's DataGridColumn, and in the Sorting handler's event args. The XAML namespace mappings and the project reference probably also need a look. A test should check that toggling a checkbox still commits immediately.